When a moderator ignores a challenged song, the chat reply ("ignorechallenge" or "alreadyignored") only has the challenge to draw on. It cannot address the person who ran the command. Replies should be able to name the issuing user, as other chat replies do. Also, /vs/clear should read the challenge list through its current accessor.

In the ignore handler, both replies call Plugin.strings[...].Parse(challenge). The only context is the challenge, so a template that mentions the commanding user has nothing to fill in. The twitchUser is already a parameter there. I'll pass it as the first argument, Parse(twitchUser, challenge), which I expect matches the overload the other commands use. I still need to confirm that overload exists and how the templates refer to the user. The "ignorechallenge" and "alreadyignored" strings may need updating to use it.

ClearChallenges currently snapshots _twitchChallenge.Challenges.Challenges before calling Clear(). That property is probably going away, or it may return the live list. I'll take All() instead, which I expect gives a copy that survives Clear(), so the later dequeuing still sees the cleared challenges. A test should check that the ignore reply names the moderator and that /vs/clear still dequeues the songs it removed.